Several comments in the node-pinging code no longer match what the code does. One says `requests` is passed by ref, but it is an out parameter. Others refer to an "OnCall" node status where the logic is really about Idle nodes. Misleading comments like these confuse anyone maintaining the dispatch loop, so they should be corrected.

The call `taskService.NodesAvailable(randomNodes.ToArray(), out requests)` clearly uses `out`, yet the comment above it says `requests` is passed by ref so the service "can change" the count. With `out`, the service must assign the value and cannot read any prior one, so "sets the outstanding count" is the accurate wording. The comment inside the `availableNodes` branch and the summary on `PingNodes` both describe the condition as a node being OnCall. As I understand it, what `PingNodes` returns true for, and what triggers another round, is an Idle node, so both should say Idle.

These are comment-only corrections and no behaviour changes. Before writing "Idle", I still need to confirm that `PingNodes` really tests for the Idle status, so the corrected wording doesn't create a new mismatch. Because nothing executable changes, no test is needed.